When a choice item is shown, it becomes active before its two options and its current data are filled in. Listeners and enable-time logic can then briefly see the old labels or the old choice data. The item should only appear once it is fully set up.

Right now `show` calls `gameObject.SetActive(true)` first, then sets `m_leftText` and `m_rightText` from `data[0]` and `data[1]`, schedules the resize that reads the label heights, and only then assigns `m_curData`. Anything that runs when the object is enabled probably sees the previous choice's text and the stale `m_curData`. The old comment's reason, that options should be set on a shown item, doesn't hold up. Nothing in this method needs the item active while the text is assigned.

I'll move the activation to just after `m_curData = data` and just before the `TEST_BOTTON_CHOICE` event fires. Listeners still get an active, fully populated item. The alternative of assigning `m_curData` earlier while keeping activation first would still let the labels flash stale text. I still need to check that the resize step behaves correctly when it is scheduled while the object is inactive. I also need to check what the listeners in other files expect. The method still assumes `data` has at least two entries.

A test should check that after `show` the item is active, both labels hold the formatted content, and `m_curData` is the new list when the event arrives.